The form validation in PopUpWindow repeats the same "is this field blank or still showing its placeholder text" test in more than one place. I want that test written once, so the checks stay consistent and are easier to read, with behaviour unchanged.

The validation method decides a field is empty when formFields[i] equals string.Empty or equals its placeholder, which sits at texts[i + 1] because the placeholders are offset by one. It does this inside the loop over emptyMessages and again for field 6 against texts[7]. Both copies encode the same off-by-one mapping by hand, and a future edit could easily update one and miss the other. I'll pull the comparison into a small private helper that takes the field index and the texts array and applies the +1 offset itself. Both call sites then pass their index, so the field 6 check no longer spells out 7.

Behaviour should stay exactly the same: the same strings are compared, the same messages are returned, and the order is unchanged. A test should confirm that a blank field and a placeholder-valued field each still produce their message, including field 6 giving text 19.